In the hardware monitor log reader, a file watcher error swaps in a new watcher but leaves the old one undisposed and still wired to its handlers. Repeated errors can then pile up live watchers firing duplicate change notifications and holding resources. Each error should leave exactly one active watcher.

Right now FileWatcher_Error just calls InitFileSystemWatcher, which probably assigns a fresh FileSystemWatcher to m_fileWatcher. The old instance is never disposed. It keeps its Changed, Created and Error subscriptions and may keep raising events. After several errors, FileWatcher_OnChanged could run more than once per change, and the handles leak. The existing comment even states this behaviour.

Before reinitializing, I'll release the current watcher. I set EnableRaisingEvents to false, unsubscribe the same three handlers InitFileSystemWatcher presumably attaches, call Dispose and null the field. Disposing alone might not stop an in-flight callback, so detaching the handlers explicitly is clearer. The null check covers the case where the field is already empty. I still need to confirm that InitFileSystemWatcher subscribes exactly those handlers and doesn't dispose the old watcher itself. A test should raise Error repeatedly and check that a later file change calls FileWatcher_OnChanged only once.